Two otherwise identical objects with the same referenced assemblies but separate array instances get different hash codes. This breaks hash-based lookups and caching keyed on them. The hash should depend on the assembly names and their order, not on array identity.

Today GetHashCode folds together SourceCode, MainClass, PrintConfig (when not null) and ReferencedAssemblies. For ReferencedAssemblies it calls GetHashCode on the array itself. That is reference-based, so two instances holding equal assembly lists almost always hash differently. If Equals compares the arrays by content, which I still need to confirm, then the contract between Equals and GetHashCode is broken and dictionary or cache lookups miss. I'll check Equals and keep the hash consistent with its ordering rules.

I'll add a small private static helper that walks the string array in order. It keeps the null-array case returning 0, as now, and treats null elements as 0. It uses the usual 17/31 combine inside unchecked so overflow wraps. I'm not using a sequence-based hash from LINQ or a newer hashing API because they may not be available on this target framework. A test should check that two separately built but equal arrays give equal hashes, that a null array still works, that null entries don't throw, and probably that reordering the entries changes the hash.